Any server request that needs authentication fails before it reaches the server. The bearer token or logged-in user's token cannot be attached once the request body has been sent. Authenticated calls, such as loading events or attendees, should send their credentials along with the JSON body and get a real response.

Right now the request method sets ContentType, encodes `parameters` as UTF-8, sets ContentLength, opens the request stream with GetRequestStream, writes the body and closes the stream. Only then does it add the "Authorization: Bearer" header or the "token" header taken from `logedInUser`. HttpWebRequest probably does not accept header changes once writing to the request stream has begun, and throws instead. So every call that passes `auth`, or reaches the token branch, dies before GetResponse. Callers then see a generic failure, which reaches the pages' outer catch rather than the inner catches that now alert instead of swallowing silently.

The fix is ordering, not new machinery. All header work has to finish before the body is written, so I'm moving the encode, ContentLength and stream write to just before GetResponse and leaving the header logic itself alone. Switching to HttpClient would also work, but it would change the method's shape for every caller. A test should send an authenticated request and confirm the server receives both the header and the body.